Checking whether a student already has a grade of the same exam type in the kardex gives wrong answers. It counts rows from other cycles or periods, and for regularization exams it compares the month against the exam type code instead of the stored month. The form also has two declarations of the exam-type enumeration. The check should consider only rows of the requested cycle and period, and it should match regularization grades by their actual month.

The loop over the kardex rows skips a row only when both its clave_ciclo_escolar and its periodo differ from the requested ones. A row that shares just the cycle, or just the period, still takes part in the comparison, so a grade from another period of the same cycle counts as a match. The condition has to skip a row when either value differs, and OrElse also avoids evaluating the period once the cycle already rules the row out. Inside the loop, mesKardex is filled from clave_tipo_examen, the same column as tipo_examen_Default. For regularization (TIPOEXAMENVAL.REGU, 4) the month comparison is therefore really comparing the exam code. It should read mesregularizacion, which is probably the column that holds the regularization month. Its Int16 conversion still needs a check for rows where that column is null.

The form also declares a private TIPOEXAMENVAL here, while the partial class elsewhere declares a public one with the same members. I will drop the private copy and move its note about not renumbering the codes onto the public enum. A test should check that a same-type grade in another period of the same cycle no longer counts as a match, and that two regularization grades are told apart by their months.